When the app closes, saving the things database or the settings can fail silently, for example on a bad path or a write error. The user then loses their data with no warning. A failed save on exit should tell the user which file (things or settings) could not be saved.

On exit, after Application.Run returns, the program calls mg_database.Save and mg_settings.Save and ignores what happens. Both Save methods wrap their work in a bare try/catch that swallows every exception and return void, so the caller cannot tell success from failure. I'll change both to return bool: true after the XML is written, false from the catch path. The exit code then shows an error MessageBox for each save that fails, with separate wording for things and settings. I'm not throwing exceptions to the caller, because the existing swallow-everything design already promises no throws.

There is one edge case. Path.GetDirectoryName returns an empty string for a bare file name, and the Directory.CreateDirectory call would still throw on it, since Directory.Exists returns false for an empty string. That would make a valid save report failure, so both methods should only create the folder when it is non-empty. Tests should pin down that saving to a folder path returns false and that saving into a missing subfolder returns true and produces a readable file.